The analytics action identifiers passed to StatsTracker across the add-in follow no single convention. Some are ALL_CAPS, some use underscores, and some are vague names such as RibbonHelpClicks, LayoutTool or UpdateShape. That makes usage data hard to read and group by product area. The calls should use one consistent, descriptive naming scheme, with PPT, XLS and WRD prefixes where relevant, so that reports line up cleanly.

In the ribbon class, the help, webinars, tutorials and user guides handlers each call StatsTracker.TrackSingleAction with a LorviLinActions member named after the button: RibbonHelpClicks, RibbonWebinarClicks, RibbonTutorialsClicks and RibbonUserGuidesClicks. I am moving them to the renamed members Help, ClickWebinarPage, DisplayVideoTutorialPage and DisplayUserGuidesPage. I am not touching control flow. Each handler still returns early when IsRibbonActivated is false. The tutorials and user-guides handlers still call Process.Start before tracking, and help and webinars still track first. Webinars and tutorials read as clicks on specific pages, which is why the names become page-oriented. Reordering those calls is a separate concern, so I am leaving it alone.

This is one piece of a project-wide rename of the LorviLinActions members. The same pass updates call sites in the templates menus, Excel prepare, link updates, settings, activation and the library filters. Some old names collapse into one: UpdateShape and UpdateFromLink both become PPTItemUpdated. Because the old members go away, every remaining reference has to be updated or the build breaks, so I will search the whole solution. I also need to check whether the stats backend or any dashboards key on the serialized member name or on its value. If they use the name, historic data will split across the rename. A test should assert that each ribbon button reports its new action, and that nothing is reported when the ribbon is not activated.